In the two-selector equality comparer's Equals(T x, T y), the local variables are named xValue and xValue2. They actually hold whether the first and second selected values match between both items, not values of x. The misleading names make the method harder to read and review. Rename them to describe what they hold, with no change in behavior.

Equals(T x, T y) calls the private static Equals(x, y, getValue) and stores the result in xValue. It then stores getValue2 == null || Equals(x, y, getValue2) in xValue2 and returns the conjunction. Both locals are booleans that report whether the selected value is equal across both items. The names suggest a value taken from x, which is wrong and makes the logic easy to misread, especially next to the comment about the missing second selector. I'll rename them to firstValuesEqual and secondValuesEqual, which matches the getValue/getValue2 pairing and says that each is a comparison result.

This is a pure rename of locals inside one method, so no callers, signatures or other files are affected. The null-selector short-circuit and the final && stay exactly as they are. The existing tests should keep passing unchanged. If any exist, it's worth confirming they cover both the null getValue2 case and the case where only the second value differs.